The live-class test that posts to PostLiveStream builds its own HTTP request by hand: it serializes the body, attaches the PASSWORD header, sends the request and parses the reply, all inline. The homework test does the same. Tests that need request headers should post JSON through the shared fixture the way other tests do, so the boilerplate is not copied from test to test.

Right now PostLiveStreamStoresTheClass does everything inline. It serializes an anonymous object with System.Text.Json, wraps it in a StringContent, adds PASSWORD = "secret" to the request headers, calls service.Http.SendAsync and parses the reply with JsonNode.Parse. It does this because the fixture's Post(path, body) goes through Http.PostAsync with no way to set headers, and the endpoint needs PASSWORD. The inline version also never checks the status code, so a failing request only shows up when the reply cannot be parsed or its Status is not "Success".

The fixture's Post is gaining a params list of (Name, Value) header tuples, and it builds an HttpRequestMessage so the headers can be added. With that, this test becomes one call: service.Post("PostLiveStream", body, ("PASSWORD", "secret")). It keeps the same anonymous body and the same assertions on Status and on the stored OnlineLiveStream row. Because the extra parameter is params, existing callers with two arguments keep compiling. The new call also asserts HTTP 200 before parsing the reply, which makes the test slightly stricter. I am changing the homework test the same way, and once it no longer uses its local JsonContent helper I am dropping that helper.